The client gameplay test checks that damage and death reach the local player, but nothing checks the HUD feedback that comes with them. A bot's hit should show a damage number. A medal from the server should show its award. The kill should appear in the kill log with the killer's and the victim's names, and the killer's card should appear. Today the test's hits carry no attacker and no weapon, so none of this is exercised. The Gameplay scene could lose these pieces without any test noticing. The test should cover them end to end.

The test runs a loopback GameHost and waits for the match to start. It requests a loadout and then, on the room's thread through the private _roomActions queue, sends the local character a DamageMessage of 30 followed by one of Health + 100. It asserts that the health readout dropped, that the death showed and that the respawn followed. Both messages pass null for the attacker, the source and the weapon. The client therefore only ever sees anonymous damage, and the parts of the HUD that depend on who hit whom never run.

The cause of the gap is partly in the test and partly in the scene setup. The other host-building code is being extended so the Gameplay scene builds the kill log, the kill and medal notices, damage numbers and the killer's card. The card's controller and the scoreboard take atlases (badges, clans) that only the Menus scene binds, so their injection throws and ends the scene's non-lazy builds. For the card to show in this test, I bind those atlases on the project container before the match: ClanAtlas, IBadgeAtlas and IRankAtlas with null backing, and a MedalsAtlas built from a real SpriteAtlas. The medal atlas holds a one-pixel sprite named "MedalFirstBlood", because the award view probably looks its sprite up by name. I bind in the test rather than making the scene bind them, since the scene comment treats those atlases as the Menus scene's concern.

For the attacker I pick a bot from room.GameInstance.Players that is not human and whose PlayerID is not 0. The character state sends a killer of ID 0 as none, so a bot with ID 0 would make the kill look anonymous. I pass target.PrimaryWeapon as the weapon so the kill log has something to show. Both hits now name the bot.

After the first hit I wait for an active DamageNumber whose TextMeshPro reads "30". Between the hits, still on the room thread, I call GiveMedal for the target's owner with FirstBlood and wait for an active AwardMedal titled "First Blood". The existing invincibility wait stays before the lethal hit, because a bot may have killed the player meanwhile.

After the death I look for a KillLogEntry whose shooter name is the bot's name and whose victim name is the local player's name. Then I take the PlayerCardView and check that it is visible and shows the bot's name. The card check is not wrapped in host.Run, because by then the death has already been processed. That is worth a second look if the card shows a frame later. The private text fields are read through MenusLoginTests.Field, which I reuse rather than adding a new reflection helper.

The test should pin down the whole path from server events to HUD. The damage number shows the exact amount. The medal shows its display title, not the enum name. The kill log attributes the kill to the right shooter and victim. The killer's card names the killer. The existing respawn assertion still closes the test, so these additions must not hold up the 15 s respawn.